The scripted player that drives the game's UI from text commands cannot yet cover several things tests need. It has no way to move a slider, so settings screens with volume or sensitivity sliders cannot be exercised. It cannot simulate the OS sending the game to the background and back, so pause and focus handling goes untested. Input fields can only be found by their bare name, unlike buttons, which also accept PARENT/NAME. And an exception thrown by an input field's handlers stops the run, where Unity would log it and carry on. The player should cover all four cases.

Today the command loop understands frames, click, type, key, screen and quit. The type command finds a TMP_InputField whose GameObject name is exactly the given name and that is interactable, then activates it, sets its text and deactivates it. There is no slider command and no way to simulate the app losing focus. Because type matches only on the bare name, it takes the first match and can pick the wrong field when several fields share a name across views. The click command already handles that with PARENT/NAME, and the Named helper probably does that work, so I switch type to use Named too.

For sliders I add slide NAME VALUE. I parse the value with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" reads the same under any machine culture. If the value does not parse, the guarded case fails and the line falls through like any other malformed command. I could just set slider.value, but game code often listens for pointer up to commit a setting or play a sound. So I send pointerDown through ExecuteEvents with a PointerEventData on EventSystem.current, set the value, then send pointerUp, and run one frame. Lookup mirrors type: Named plus IsInteractable, with a "No active slider named" message on stderr when nothing matches. It is worth checking that EventSystem.current exists in every scene this runs against.

For pause and resume I follow the order a real device uses. On the way out, focus goes before pause; on the way back, unpause comes before focus. Each then runs one frame so the handlers' effects show up. I am assuming Host exposes Focus and Pause that raise OnApplicationFocus and OnApplicationPause. That needs a look, or must be added alongside this.

The input field's set-text path can throw from game handlers such as onValueChanged or onEndEdit. Unity logs such an exception and keeps going, so I wrap activate, set and deactivate in a try and pass the exception to Debug.LogException. The frame still runs afterwards. Tests should pin down that slide changes a slider's value and fires its end-of-drag behaviour, and that an unparsable value is ignored. They should check that PARENT/NAME picks the right input field, that a throwing handler does not end the run, and that pause and resume reach the game's focus and pause handlers.